Callers of the terrain block style provider must spell out every argument, even when the answer is obvious. Getting an overground style without a biome needs an explicit null, and warming up styles needs an explicit underground flag. The interface should allow the common calls to be written briefly, without changing how existing explicit calls behave.

Today ITerrainRendererBlockStyleProvider declares GetOvergroundStyle(int blockState, int? biome) and EnsureAccessible(blocks, blockStates, biomes, bool includeUnderground) with every parameter required. Call sites that have no biome, or that always want underground styles prepared, have to pass null or true by hand. That is noise, and it also makes adding new callers, such as the new textured terrain rendering path, more awkward than it should be. I'll give biome a default of null on GetOvergroundStyle and includeUnderground a default of true on EnsureAccessible. Choosing true keeps the safer behaviour, since it prepares both style sets. I'm leaving GetUndergroundStyle as it is.

Defaults on interface members in C# come from the declared type at the call site, not from the implementation. Implementing classes still compile unchanged. I'll probably mirror the defaults on the implementations so that calls through a concrete type behave the same way. I should check the implementers for conflicting defaults. A test should confirm that calling EnsureAccessible without the flag still makes underground styles available.